The codebase has redundant casts in many places, for example casts to a type a value already has, or widening casts the compiler applies anyway. They add noise and hide the casts that really matter. We want them gone, with behaviour left exactly as it is.

In the painter hook, SetBrush gets `_BrushAdditive.Value` and `_BrushEraser.Value` wrapped in `(bool)` casts. Those members probably are VBoolean fields whose Value is already bool, so the casts do nothing. The other arguments are a different case and I leave their casts alone. The texture cast narrows to VResTexture, and `_BehaviorFadeStart.Value` really needs its cast back to TouchPainter.FadeStartType because the value is stored as an int. The BrushColor cast to Color4 may be a conversion, so I keep it too.

This is part of a broader sweep. Across the kernel the same kind of no-op casts go, such as upcasts of VComponent to IVComponent in constructor chains and casts that match the declared type. Before dropping each one I need to confirm it does not change overload resolution or arithmetic, for example int division against float division. A rebuild plus existing painter tests should show identical behaviour. No new test is needed beyond checking that brush settings still reach the painter unchanged.